The hover-item hazard test fakes visibility by sending OnBecameVisible and OnBecameInvisible messages straight to the mesh. It should instead bring the mesh into and out of the real camera's view by moving the runner. That way it checks that the hover and turn animations actually react to what the camera sees.

Right now the test builds a HoverItem with HoverTurnAnimation and a HoverItemMesh child with DoTurn. It then calls SendMessage("OnBecameVisible") and "OnBecameInvisible" on the mesh by hand. That never proves the mesh becomes visible through the camera. It only proves the handlers work when they are called. The same rewrite is happening in the enemy tests, where the hand-sent messages give way to W.MoveTo and a real renderer on the body. This test should follow that pattern.

The mesh needs a Renderer, because visibility callbacks presumably come only from rendered objects. After the Renderer is added, I move the runner to 20, near the item at x 20.5, and run 0.6 s so the following camera has time to catch up. Then the item should bob and turn. Next I move back to 0 and run 1 s so it leaves the view. After that, position and angles must stay still over the following 0.2 s. The longer runs replace the 0.2 s run and the single frame that were enough when the messages were sent directly.